Saving and loading via BinaryFormatter leaves file handles open. The streams from File.Create and File.OpenRead are never released promptly, so the same file can stay locked afterwards and later saves or loads can fail. Release each stream as soon as its method is done with it.

The save method opens stWrite with File.Create(fn), and the load method opens stRead with File.OpenRead(fn). Each then builds a BinaryFormatter to serialize or deserialize. Neither local is wrapped in a using, so unless something further down in each method closes it, the handle lives until the finalizer runs. On Windows that keeps fn locked, and an immediate re-save or a read right after a write can throw an IOException. The load path sits inside a block that is probably a try, so an exception during Deserialize would skip any explicit Close that might follow.

I'll make each a using declaration, which disposes at the end of the enclosing scope on every exit path, including exceptions. This keeps the code flat, with no extra nesting or finally. Using declarations need C# 8, so the project's language version needs checking. Any explicit Close calls further down become redundant but harmless. A test should save then load the same file twice in a row, and open it for exclusive write after a failed load, to show the file is no longer held.